Two Mono problems in the search filter area of this form. Pressing Enter in the name text box gets taken by the form's accept button, so the text box never sees it. Adding rows to the search filter grid can also crash, because the row-enter handler reads a cell that has no value yet. Both should work as they do on .NET.

The row-enter handler for dgvSearchFilter checks whether any rows are selected and then calls ToString on Cells[0].Value of the first selected row. Under Mono the RowEnter event seems to fire while Rows.Add is still filling the new row, so the value can be null and ToString throws. Even apart from that, SelectedRows[0] is not always the row being entered. I'll use e.RowIndex to look up the row. I'll only call autoFilters.SelectFilter when the index is non-negative and the cell value is not null. A row entered while empty is then skipped. I expect RowEnter to fire again when the user really enters it, but I haven't confirmed that.

For Enter in tbName, the existing KeyDown handler never runs because the accept button takes the key first. Changing the form's AcceptButton would affect the whole form, so I'll instead handle PreviewKeyDown on tbName and mark Enter as an input key. The new handler has to be wired in the designer section next to the other tbName events.

A test should cover two cases. Adding filter rows must not throw, and selecting a row must select the matching filter. Pressing Enter in tbName must reach tbName_KeyDown and must not trigger the accept button.